Several SimLogger test classes each repeat the same inline polling loop to wait until the logger reads back a given number of records. Each copy phrases its count condition differently. The tests should share one helper for this wait, so the duplication and the inconsistent conditions go away.

Today TextFilesTests declares an empty OutputRecord array and polls TestHelpers.WaitFor with a lambda that assigns the result of logger.ReadLogs(new OutputRecordFilter()). In one test the lambda also checks that the Error files exist. In another it waits for exactly 3 records. PluginContainerTests has the same pattern with an exact count of 2. LanDocsTests has its own private WaitForRecords, which uses ">= count". Each of these is a small variation on the same loop.

I'll move LanDocsTests' version into TestHelpers as an internal static WaitForRecords(Logger, int), keeping the ">= count" semantics. TestHelpers then needs the SimLogger and Records usings. The exact "==" waits become ">=". That change is fine because each caller asserts the contents afterwards, so extra records would still fail the test. In the file-creation test, the combined condition splits into a record wait followed by a separate WaitFor on Files("Error"). I'll remove the private copy from LanDocsTests. The existing assertions already pin the behaviour, so they need no change.